Any query that uses a ROW_NUMBER() field against a MySql database fails: it throws NotSupportedException, because that SQL is only produced for SQL Server. MariaDB supports window functions with the same syntax, so the same text should be produced for MySql and queries using row numbering should work there.

Right now ToSql on the row-number field checks only for CDatabaseType.MSSqlServer. For that engine it builds "ROW_NUMBER() OVER (" plus OrderByOperator, then the Orders SQL if Orders is non-null, then a closing paren and an unquoted alias after a space. Every other engine throws NotSupportedException. MariaDB accepts that exact text, so the simplest fix is to let MySql into the same branch. I prefer that over a separate MySql branch or a per-engine formatter, because the output is identical. Other engines keep throwing. The doc comment needs updating so it no longer says only SQL Server is supported.

One edge to keep in mind is that older MySql servers without window functions will fail at run time, not at build time. The alias stays unquoted, which is fine for plain identifiers. A test should pin down that MySql output matches SQL Server output with and without Orders and Alias, and that other engines still throw.